GetStringFromNumericList gives different output depending on the machine's regional settings. Under cultures such as German or French, decimals are written with a comma (for example "1,5"), which collides with the comma separator and corrupts the list. The output should be culture-independent.

GetStringFromNumericList sorts the doubles, then concatenates each one followed by a comma and trims the trailing comma. The concatenation `o + c + ","` converts each double implicitly, and that uses the current thread culture. Under a culture whose decimal separator is a comma, 1.5 becomes "1,5". The list [1.5, 2] then serializes as "1,5,2", which is ambiguous and probably parses back wrong wherever this string is consumed. I convert each value with CultureInfo.InvariantCulture so the decimal point is always "." and the comma only separates items. That requires importing System.Globalization.

Changing the separator would also remove the collision, but it would change the format for every consumer, so fixing the number formatting is the smaller fix. The empty-list and null early return stays the same, and so does the trailing-comma trim. Whole numbers format identically under either culture. Whatever parses these strings should probably also use the invariant culture, so that still needs a look. A test should run under a comma-decimal culture such as de-DE and assert that [2, 1.5] yields "1.5,2".